Setting the X and Y axis limits (XMax, XMin, YMax, YMin) stores the value in the wrong mode's settings. A change made while in mode 0 lands in the Monitor limits, and a change made in the other mode lands in the Saisei limits. Positions on the logarithmic axis are also offset, because the axis minimum is not taken into account. Both bugs make the graph axes and plotted points wrong, and they need to be fixed.

The four limit properties choose a backing field based on `this.Mode`. Their setters send the value to the Monitor field when `Mode == 0` and to the Saisei field otherwise, which is backwards. The getters probably read Saisei in mode 0. If so, a value set in one mode never comes back through the getter and silently changes the other mode's limits. The fix is to swap the two branches in each setter so they pair with the getters: mode 0 writes `XMaxSaisei`, `XMinSaisei`, `YMaxSaisei` and `YMinSaisei`, and any other mode writes the Monitor fields. I should check the getters to be sure, and check any caller that set the limits knowing about the swap.

The log-position helper returns `Math.Log10(this.Setting.Resolution * index) / range - horizontalOffset`. This divides the raw log value by the span without first subtracting the axis minimum. The result is only correct when the minimum's log is zero. Subtracting `min` before dividing normalises the value into the axis span. `min` and `range` are probably log-space values computed earlier in the method, and I should confirm that. The existing clamp of `index` to 1 stays as it is. Tests should check that setting a limit in each mode is read back by the matching getter and leaves the other mode's value alone. They should also check that a log position at the minimum maps to `-horizontalOffset`.